This file still calls the old Storage.ObjectDefinition members. It notifies the owner through OnDefinitionChanged, checks renames with IsUniqueName, and reads the project name through a direct Project member. The definition API is being consolidated across the codebase, so these calls must move to the current members. The file should keep building, and should still report changes, validate names and show the owner's project name as before.

Three places here talk to Storage.ObjectDefinition. The property-changed path calls OnDefinitionChanged with ChangeFlags.Events, but only when the owner's definition is an ObjectDefinition. The rename check asks model.IsUniqueName(newName, ref errorMsg) and refuses the name when that returns false. The project-name lookup reads model.Project.Name and otherwise falls back to the owner definition's own name. Other callers across the project are moving to a single ApplyChanges(flags) entry point, to IsValidIdentifier with a ref error message, and to reaching the project through Coordinator. So this file has to follow those callers.

I keep each call site's shape and only retarget it. The notify call becomes ApplyChanges with the same Events flag, behind the same type guard. The rename check becomes IsValidIdentifier with the same ref errorMsg and the same false-means-reject handling. For the project name I reach the project through Coordinator and null-guard Coordinator with ?. so that a missing coordinator falls through to GetOwnerDefinition().Name, as a missing project does now. I should probably still check that IsValidIdentifier rejects names already in use, as IsUniqueName did. A test should pin down three things: renaming to an existing name is still rejected with an error message, an owner with no coordinator gives back the definition's own name, and a property change still sends the Events flag to the owner.